On the old task property page, deleting a property and then marking a different one as default can leave the wrong default, or more than one, once the page is applied. After any deletion, ticking a row's default box should make exactly that row the only default that gets saved. Otherwise project property lists silently end up with conflicting defaults.

The unit tracks the current default by position in mDefaultIndex. The remove loop takes each entry out of TaskProperties but never touches that index. So when a row above the default is deleted, every later row shifts up and mDefaultIndex now points one row too far. With Alpha, Beta (default) and Gamma, removing Alpha puts Beta at 0 and Gamma at 1, while mDefaultIndex still says 1. When Gamma is then marked default, the code that clears the old default probably looks at the wrong row and leaves Beta set. GetTaskProperty also ignores its index argument and always returns row 0, so any lookup of the previous default by position is wrong unless that default is row 0. I'll make it return the requested row.

I'd rather adjust the index at the point of removal than rescan the list for IsDefault flags. The unit already relies on the position, and the removal loop is the one place the positions change. I take IndexOf before the removal. If the removed row is the default, I set the index to -1. If it sits before the default, I decrement. A -1 from IndexOf, or a row after the default, leaves the index alone. The test confirms the deletion prompt with Yes, deletes row 0, sets IsDefault on row 1, applies, and checks that Gamma is the single default.